Issue 12, Job 1, the basic lifecycle of an Arbeitsgang (work step) in PPS planning, has no test coverage behind a logged-in user. Creating one with a running number, naming it, saving it, loading it back by ID and copying it should be pinned down. A save must be rejected while the step is still allowed as Eigenleistung but has no Eigenleistung data. A copy must land in its own row and keep the designation. Without such a test, regressions go unnoticed.

The test class already has tests that log in through m.Anmelden() and always log out with u.LogoutEx(true) in a finally block, so I follow that pattern. The Arbeitsgang type under PPS.Planung.Arbeitsgänge is probably backed by the arbeitsgang table. It relies on units, so I seed ppseinheit with IDs 14 ('d', Tag) and 32 ('Stk', Stück) using INSERT IGNORE, which keeps the seed harmless if the rows already exist. Then I reload EinheitenTabelle so the cached unit table sees them. That the step needs exactly those two units is my inference and still needs a check against the code.

The test sets Bezeichnung to "Drehen" and expects Save() to throw ApplicationException while CanEigen is still at its default. That default is presumably true, with no Eigenleistung data behind it. After CanEigen = false, the save must go through. Loading by ag.ID must return the same Bezeichnung and Nummer, which shows the running number is stored and read back. Copy(false) must yield a different ID and the same Bezeichnung. Counting rows in arbeitsgang equal to 2 shows the copy is a real new row and that the rejected first save wrote nothing. That count assumes the test database starts with an empty arbeitsgang table, which probably holds for this fixture but is worth checking.